Opening a single archived email by its item id sometimes returns the wrong message or none at all. This happens when the Internet message id contains a '/', or when one id is part of another. Lookups should return exactly the message whose id matches.

The lookup takes an ItemID of the form "RecordKey/MessageId" and reads the message id as the second piece of `Split('/')`. Any message id that itself contains a '/' is cut short at that point. The Inbox search then takes the first message whose `InternetMessageId` merely contains that fragment. A truncated id, or a short id that is a substring of a longer one, can therefore match a different message. A message with a null `InternetMessageId` also makes `Contains` throw, which the catch turns into a ProviderException. I will take everything after the first '/' as the message id. I will then compare it for equality against the stored id with its angle brackets trimmed, using a null-conditional so messages without an id just don't match. The listing side trims ids the same way, so the two should line up. An ItemID with no '/' still throws, now from `Substring`, and is still wrapped.

The listing's duplicate check uses the same `Contains` test. It should compare the full `ParentId + "/" + MessageId` item id instead, so that distinct messages with overlapping ids are not dropped. Tests should cover three cases. The first is an id containing '/'. The second is two messages where one id is a substring of the other. The third is a message with no Internet message id sitting ahead of the target in the Inbox.